The diagram's visual notification state still depends on each component's modular contactor manual choice. The modular contactor result is being dropped from components, so the diagram should only track the main result and the RCD result. Otherwise this code references a result that no longer exists.

Right now, when a component's dependencies are wired onto the notification item `bc`, the code registers `component.DisplayedResult.ManualChoice`. If the component implements `IHasRcdResult`, it also registers `RcdDisplayedResult.ManualChoice` with the extra `true` flag. Likewise, if it implements `IHasModularContactorResult`, it registers `ModularContactorDisplayedResult.ManualChoice` with `true`. Since the modular contactor result is going away, that third dependency has to go. I'm deleting the whole `IHasModularContactorResult` branch rather than leaving a guarded dead path, because the interface is probably being removed in the other files. The comment above it should then describe only the RCD case.

The RCD dependency stays, and so do the calculation-error and fire-prevention dependencies. I still need to search the project for other uses of `IHasModularContactorResult` and `ModularContactorDisplayedResult`. A test should confirm that a component with an RCD still updates the notification when its RCD manual choice changes.